The thumbnail selection script is hard to follow because several of its names contradict what they hold. The flag that limits arrow-key stepping to one thumbnail per frame is named as if it meant "enabled". The switch that makes stepping past either end of the timeline jump to the other end is named as if it were a selected image. The snapshot of thumbnail order taken before a drag is just "children2". I want these named for what they do, so the arrow stepping, wrap-around and drag-reorder logic can be read and maintained safely, with no change in behaviour.

Today the script keeps a private static bool, isCurrentlyEnabled. Every arrow or jump step sets it to true, and LateUpdate clears it. The Update check refuses to step while it is true. Its doc comment already says its job: only one thumbnail can step per frame, even though the newly selected thumbnail also runs Update. The name says the opposite, because a reader sees "enabled" and thinks of a permission, not a guard against stepping twice in one frame. The second private static bool, currentlySelectedImage, starts as true and gates the two branches that go from the last image back to the first and from the first image to the last. It has nothing to do with any selected image. In the drag handler, children2 is the order of the siblings before sorting, and after sorting it is compared against children to decide whether thumbnailSorter.resetSortingCheckmarksAndBools should run.

The cause is simply poor naming. The logic is correct as far as I can tell, so I am limiting this to renames: steppedThisFrame, wrapAround and originalOrder. I considered a broader cleanup, such as turning wrapAround into a serialized setting or changing the "used for hold down" comments. That comment is loose, since steps fire on key release. But either of those changes behaviour or at least invites a behaviour review, and I want this change to be trivially verifiable. wrapAround stays a private static that is initialised to true. Whether anything else ever assigns it still needs a quick look before I settle on the name, but the name fits how it is read in both step methods.

The important edge is completeness. steppedThisFrame is shared by all instances, and it is used in several places: the Update guard, the LateUpdate reset, the step path that only sets the target's selected flag, the step-right and step-left methods, and the jump-to-first path near OnEndDrag. If I miss one write site, it leaves a compile error rather than a silent bug, which is reassuring. The same goes for the two wrapAround reads and the three originalOrder uses: the Add in the loop, the Count bound and the indexed Equals comparison. The fields are private static and the list is a local, so there is no inspector serialization to lose. I still want to search for any string-based lookups by name, which I would not expect.

Nothing else has to change in this file. The doc comments above the fields already describe the new names better than they described the old ones. This fits alongside similar readability renames elsewhere in the project, such as the chart's ChangeValue parameters and the menu strip's item locals, but nothing here depends on them.

A test should pin down that behaviour is unchanged. One arrow release moves the selection by exactly one thumbnail, even though the newly selected thumbnail runs Update in the same frame. The flag clears in LateUpdate so the next release steps again. Stepping right from the last thumbnail selects child 0, and stepping left from the first selects the last child. A drag that ends with the same sibling order leaves the sorter checkmarks alone, while any reorder resets them exactly once.

Beyond that, I would check in the editor that arrow stepping is still suppressed when the input manager reports that left/right switching should be disabled, or when a pop-up input selection blocks arrows. Those conditions sit in the same if as the renamed flag, and I want to be sure its sense is preserved.